The menu test covers the rating prompt by calling NativeExtention.Instance.Rating() directly, so it never checks that a player can actually reach it. The rating call should be tested where a player meets it, through the game-over review prompt, and the menu test should cover only what the menu buttons do.

At present MoreGamesLeaderboardAndRatingGoThroughTheDevice taps "More Game Button" and "Game Center Button" while console output is redirected into a log. Inside that same block it calls NativeExtention.Instance.Rating() itself. Then it asserts that the log holds "Device call MoreGame", "Failed to sign in with Google Play Games." and "Device call Rating". The rating part proves only that the native wrapper logs when code calls it. It says nothing about the game flow that triggers it. A new result test now covers rating properly: after a game over it taps "Main Menu Button", sees the review prompt, taps "Submit Button" and asserts both "Device call Rating" and the wool reward.

So I drop the direct Rating() call and its assertion from the menu test. I rename the test to MoreGamesAndLeaderboardGoThroughTheDeviceAndSignIn, because the leaderboard tap is what produces the sign-in failure. The try/finally that restores Console.Out stays as it is. What the menu test should still pin down is that the MoreGame device call and the Google Play Games sign-in failure message are both logged.